This view model no longer builds against the current model and parameter APIs. It still refers to old person-kind values, old parameter identifiers and residence areas, and it reads document properties and triggers navigator validation through members on the model itself. Several imports are stale. It should compile again and behave like its sibling view models. That means the same residence and training texts for the document, the same fallbacks, the same checks for voluntary military service and MAD employees, and the same navigator validation for the supplementary information page.

Right now the constructor asks the `IElseParameterProvider` for four values. It uses `WohnsitzBereich.Deutschland`, `Ausland` and `Int1JahrAusland` with `ElseParameterId.Standards`, then `ElseParameterId.Ausbildung`. The results go straight into `WohnsitzDeutschlandSeit`, `WohnsitzAuslandSeit` and `AusbildungsZeitraum` with no cast. The two person checks compare `InspectionPerson` against `Types.DeclarationPersonKind.EU1_Dienstleistende` and `EU1_MAD_Person`. They fetch `VorgangsInformationen` through `Model.GetDocumentProperty(...)`. `AutomatischeErgaenzendeAngabenChanged` calls `Model.ValidateNavigator(...)`. All of this is written against an API shape that the neighbouring view models no longer use.

The cause is a rename and reshape in the model layer. The sibling view models already call `GetParameterValue` with `WohnsitzBereich.Deutschland`, `Ausland` and `SMBS` together with `ElseParameterId.WohnsitzErfassungsText`. They request the training period with `ElseParameterId.AusbildungErfassungsText`, and they cast the object result to `string`. They compare against `DeclarationPersonKind.MADEmployee`, and they go through the static `DocumentModel.GetDocumentProperty(model, selector)`. I'll use exactly those names here.

The enum has to be `DeclarationPersonKind` without the `Types.` prefix, since `Else.Model.Types` is already imported. That applies to the `PersonKind` property type, its `default(...)` return and both comparisons. The former EU1_Dienstleistende check maps to `VoluntaryMilitaryService`, and the MAD check maps to `MADEmployee`.

I could keep instance-style calls by adding extension methods back onto the model, but that would create a second path next to the static `DocumentModel` helpers the other view models use. So I switch both `GetDocumentProperty` and `ValidateNavigator` to the static form and pass `Model` in explicitly. The `NavigatorItemId.ErgAngaben` argument stays the same.

For the parameter reads, the `(string)` cast needs care. If the provider returns null, the cast yields null, and the existing `?? Resources.const_laenger_2_Monate_letzten_5_Jahre` fallback for the Germany text still applies unchanged. If the provider ever returns a non-string for these identifiers, the cast throws. The siblings rely on the same assumption, so I accept it for consistency. The third call, for `SMBS`, discards its result just as the sibling's `_ =` line does. Why it is called at all is unclear to me, so I keep it only for parity and don't read more into it. The whole block is still guarded by the provider null check, so a missing provider still leaves the properties null and the defaults take over.

I'm also dropping imports that nothing here uses any more: the logging utilities, `Else.ViewModel.Helper`, `Else.ViewModel.Showerror`, `Else.Base.Utils.DataAccess`, and the `IoC = Caliburn.Micro.IoC` alias. The provider lookup is already fully qualified as `Else.Base.Utils.IoC.Get`, so the alias serves no purpose and only risks confusion with `Caliburn.Micro`, which stays imported. Whether other files still depend on the old enum members or instance methods needs a look across the project.

A test should cover several cases. With no provider, and with a provider returning null, `DocumentText["WohnsitzDeutschlandSeit"]` should hold the resource default. With a provider returning strings, those values should appear as they are. The two person-kind properties should be true only when `InspectionPerson` is `VoluntaryMilitaryService` or `MADEmployee` respectively, and false when `VorgangsInformationen` is null. Toggling automatic supplementary information should trigger navigator validation for `ErgAngaben`.